In the Exchange access code, the private helpers that turn data from one form into another are named with a "Bend" prefix: BendSize, BendFontToStyle and BendOofState. That word is unclear and does not match how conversion helpers are usually named, so readers have to open each method to learn what it does. Rename these helpers to say plainly that they convert: an HTML font size to a CSS size, font attributes to a style string, and an out-of-office state to a responder mode. Their behaviour must not change at all.

Today three private static helpers carry the "Bend" prefix. BendSize maps an integer font size to a string through a switch. BendFontToStyle walks paired CaptureCollections of attribute names and values and builds a CSS style string. For "size" it calls BendSize when the value parses as an int, and otherwise passes the raw value through. It also handles "face". BendOofState maps an OofState to an AutoResponderConfig.ResponderMode. The signature-cleanup code calls BendFontToStyle when m_signatureFontRegex matches a piece and wraps the result in a span. The auto-responder reader calls BendOofState on settings.State.

The problem is only the names. "Bend" does not say what these methods do, and each of them is a conversion. I'll rename them to ConvertSize, ConvertFontToStyle and ConvertOofState. I'm keeping the rest of each name so the input and output stay visible. I'm not folding them into one generic converter or moving them to another class, because that would widen a pure rename into a restructure. All three are private static, so nothing outside this class can bind to them by name through normal calls.

Every call site inside the class has to follow: the signature-piece span building, the size branch inside the font-to-style method, and the mode computation before the AutoResponderConfig is built. The bodies stay as they are. The switch cases, the TryParse fallback, the "; " separators, and the loop bound on the shorter of the two capture lists are all untouched. No other files are changing, so it's worth a look at whether any use the same "Bend" naming and were meant to change with this. Reflection or string lookups by method name would probably not hit private helpers, but a quick search for "Bend" across the project is cheap.

Since behaviour doesn't change, existing tests on signature conversion and auto-responder reading should pass without edits. If tests exist, they should show three things. A font tag with a numeric size and a face gives the same style string as before. A non-numeric size is passed through. Each OofState maps to the same ResponderMode as before. Beyond that, the main check is that the project compiles with no leftover references to the old names.